The converter configuration form carries more setup and wiring than it needs, and its two limit-related event handlers do exactly the same thing. When the input type or the zero value changes, the zero and scale fields should have their allowed ranges recalculated through one shared routine rather than two duplicate handlers. The form should also open on its first tab, and every control, including the value list and the tab control, should have a proper name like the others. This keeps the form easier to read and maintain, and the visible behaviour should not change.

Right now the designer code wraps nine NumericUpDown controls in ISupportInitialize BeginInit/EndInit pairs. It sets tabControl1.SelectedIndex to 0 explicitly. It never gives degerListbox or tabControl1 a Name, although the other controls have one. The ValueChanged events of girisTipiNumeric and sifirNumeric go to two separate handlers, girisTipiNumeric_ValueChanged and sifirNumeric_ValueChanged. In the code-behind both bodies are the same: they call SinirAyarla only when KC102_Params.MaxValues is not null. SinirAyarla reads the selected input type and then sets the bounds. The minimum and maximum of sifirNumeric come from MinValues and MaxValues minus the span. The maximum of skalaNumeric comes from MaxValues, and its minimum is the current zero value plus the span.

The duplication is the main reason for this work. Two handlers with one body can drift apart, so I want a single handler that both numerics subscribe to, and the designer has to point both events at it. I am also rewriting the code-behind so that SinirAyarla builds its bounds by dividing the table values by 10 and no longer goes through NokDiv with DP. The shared handler calls SinirAyarla with no null guard, which is part of why the two old handlers can simply merge. I could keep two thin wrappers that both forward to SinirAyarla, but that keeps the noise without adding anything.

For the rest of the designer cleanup: SelectedIndex 0 is already the TabControl default, so setting it explicitly does nothing. The missing Name assignments make the two unnamed controls inconsistent with the rest, so both get names. I am dropping the BeginInit/EndInit pairs on the numerics to shorten InitializeComponent. That means Minimum and Maximum take effect right away instead of being deferred until EndInit.

Dropping the null guard is the edge case I need to check with care. If ValueChanged can fire before KC102_Params.MaxValues, MinValues and SpanValues are filled, SinirAyarla will now throw instead of doing nothing quietly. In girisTipiNumeric the handler is attached after Maximum is set, so the designer's own property assignments there should not fire it. I still need to check whether anything else changes these values during construction or before the parameters load. Without the deferred initialization, any property that clamps Value after the subscription could also fire the handler early. Order inside SinirAyarla matters as well: raising skalaNumeric.Minimum above its current value clamps the scale value, and that is the intended coupling between the two fields.

A test should confirm that the form builds and opens without an exception and starts on the parameter tab. It should check that both controls are found under their new names. Changing the input type should update the zero and scale bounds from the tables for that type. Raising the zero value should move the scale minimum to zero plus span and clamp a scale value that falls below it. The test should also load parameters so I know the limit calculation never runs against unfilled tables.